The add-ins project does not build: the member-info form and a few other forms call the DataGridView styling helper by a path that does not resolve to the class. The calls should resolve so these forms compile and their grids get the same styling as before.

Both constructors of the member-info form, the plain one and the one taking memRole, style dgvMemInfo through Utility.ControlDgvFunction.DesignDatagridView. The code sits in namespace Alnonex.Framework.AddIns, so the compiler looks for Alnonex.Framework.AddIns.Utility. The class actually lives in Alnonex.Framework.AddIns.Common.Utility, so that lookup probably fails. The upload-file form has the same problem. Another form passes the named arguments showIndex and autoFillMode, which the method does not declare. Its real parameters are HasChkBox and SizeColumnsMode.

I will qualify each call as Common.Utility.ControlDgvFunction. A using directive would also work, but the upload form gets the same qualified form, so I keep the files consistent. The method is now an extension on hsDataGridView, so dgvMemInfo.DesignDatagridView(...) would be another option. I keep the static call so the edit stays small and reads the same as the other call sites. The arguments (false, None, true) do not change, so the grid should look the same. The check is that the project compiles. dgvMemInfo should also still come out styled with no checkbox column, the same as before. Other callers of the old path still need a search.